At start-up, the shader init loads the shader bundle on its own. The dependency shaders for effects, models, UI 3D and scenes are never preloaded the way the game's start-up does it. Tests cover this by calling the UI 3D dependency config by hand and by loading independent shaders themselves. Start-up should load the bundle and then the dependency shaders, as the real flow does. The scene tests should then expect that behaviour instead of faking it.

Right now ShaderManager.InitAllShader builds its own WWWLoaderBatch for the shader bundle. ShaderBundleLoaded adds every shader from it, releases the batch and calls OnAllShaderLoaded. AllShaderLoadManagerEx is not used, so its dependency list is never read at start-up. That is why the scene test calls UI3DLoadManager.GetInstance().GetDependencyConfig() itself before loading a UI 3D model. The resource test also drives LoadIndependentShader by hand.

I'll have InitAllShader set AllShaderLoadManagerEx's OnIndependentShaderLoad to a handler and call LoadIndependentShader(bundleName). That handler adds each shader, with a null check on the array, then calls LoadDependencyShader and OnAllShaderLoaded. I'm choosing this over keeping the batch and adding a dependency step after it. The manager already knows how to load the bundle, so routing through it keeps one path. The no-bundle path through Shader.Find still counts as done at once and stays as it is.

In the scene tests I'll drop the manual GetDependencyConfig call and leave a comment that InitAllShader now reads the list. The stage-order string in Job28 needs OnLoadSceneUnityComplete ahead of CoroutineLoadSceneConfig. That probably follows from the start-up flow changing with the other changes; I still need to confirm why. The inline Lua traceback definition in the gear test should go, probably because a traceback is now defined for every script; that needs a check. The resource test should assert that the dependency shader bundles (t1_particles_additive, t1_character, t1_diffuse) are loaded after start-up, as well as the lookups on the main bundle.